Replay playback in NewReplayBattleMgr has no handling for two recorded steps: a skill induction shown on its card, and a change to a white ritual stack. During replay, the affected card's displayed attack, life and cost should match the recorded state at those steps.

NewReplayBattleMgr already shows a card's values in its view through the private static ShowCardsFace, which takes a list of cards. It also uses ClearAndUpdateParameterModifier to bring a card's parameters in line with a recorded CardInfo, and it returns NullVfx.GetInstance() when there is nothing to show. No replay handler exists for a skill induction or a white ritual stack change, so those two steps have nothing to update the card with. I plan to add ShowSkillInductionEffect and ChangeWhiteRitualStack. Each applies the recorded CardInfo when both the card and the info are non-null, then shows the card's face.

The replay only reproduces recorded state, so the voice, ignore-voice, change count and destroy arguments are accepted but not acted on. A stack's removal is recorded as its own step, so this handler does not destroy the card. A null card still ends up inside the list given to ShowCardsFace. I still need to check whether that method skips null entries. A test should confirm that attack, life and cost match the CardInfo after each call, and that a null cardInfo leaves the parameters unchanged.